The command code is hard to read and maintain because much of it goes through short, meaningless alias methods such as aY() and bG(). These only forward to properly named members like GetActiveLink() and GetCurrentObject(). The aliases give no hint of what they return, so a reader has to look up each one. They also double the surface of the controller, since every lookup is exposed under two names. All callers should use the descriptive names, and the redundant aliases should disappear. Command behaviour must stay exactly as it is today.

In this file the symbol commands reach the active facility view through aY() on every access. That covers adding a symbol, enabling items when symbols are available, building the symbol context menu, selecting and removing the active symbol, reloading, updating symbol metadata and prompting the animation list. aY() is declared in another file as a private one-line forwarder to GetActiveLink(), documented as "the active facility view". In the same way, EnableWhenLinkedOwned reads the property-grid object through bG(), and on the controller bG() is just GetCurrentObject(). Neither alias adds any logic. They are second names for the same calls, and they cost every reader an extra lookup.

The real issue is that the controller and its partial pieces collect these cryptic aliases: bF, bG, bI, bi, bJ, bK, bk, aE, f, bL, bl and others. Each sits beside a descriptive method that does the same thing. I want to retire them all. That is only possible once no caller uses them, so this file has to switch to the descriptive names before aY() and bG() can go.

I'm making the change a purely mechanical substitution. Every aY() becomes GetActiveLink() and every bG() becomes GetCurrentObject(), with the existing `this.` qualifiers kept where they already appear. The code invites tidying: many methods call the accessor four or five times in a row and repeat the same selection-and-cast chain. Hoisting the active link into a local, or sharing a helper for the "single ChartSettings selection" check, would read better. I'm deliberately not doing that here. Each call today evaluates GetActiveLink() afresh, and keeping that identical means the rename cannot change behaviour. Restructuring can come separately, where it can be reviewed on its own merits.

Because the aliases forward directly, the edge cases keep their current behaviour. The early returns when no link is active still return before anything else happens. The symbol context menu still comes back as an empty list when there is no link, no single selection, or a selection that is not ChartSettings. The index label still clamps a negative CurrentSymbolIndex to zero. The delete enablement in EnableWhenLinkedOwned still needs a model view, an active editor, a token state, and the ownership chain up to the selection context. One explanatory comment near the enablement logic still mentions aY() by name. It probably deserves a follow-up so it doesn't point readers at a method that no longer exists.

Other files must move at the same time or the build breaks. The alias declarations themselves come out of the controller. The element commands switch from be() to BeginSelectionBatch(), from B() to GetServices(), and from bG() to GetCurrentObject(). The caption commands switch their bG() calls as well. Anything else still calling bi, bJ, bK, bk, aE, f, bL, bl, bI or bF needs the same treatment. I'll search the whole project for each removed name before deleting it, because these short identifiers are easy to miss by eye.

Since nothing behavioural is meant to change, the main check is that everything compiles with the aliases gone. Beyond that, a test should pin the observable command states. With no active link, the add, remove, reload and set-symbol commands do nothing, and the context menu is empty. With a single ChartSettings selection that has several looks and a current look, the multi-symbol items are enabled. The metadata item is visible only when CurrentLookSymbol is set. Delete is enabled only when the selected state variable belongs to the selected token state, which in turn belongs to the selection context.